Several interop and enumerator helpers are cluttered with casts and indirections that add nothing and make the code harder to check. One of them matters: the string-to-native conversion stores the native pointer into the caller's slot as a 64-bit integer, so it only works where pointers are 8 bytes wide. I want these spots written plainly, with pointers passed and stored as their own types. The pointer handed back to the caller must always be exactly pointer-sized, and behaviour elsewhere (freeing, exception_ptr copy and destroy, enumerator reset, Extract) must not change.

In the native string conversion, the code gets an IntPtr from Marshal.StringToHGlobalUni, keeps it in _ip, then writes it through _to_object by casting the destination to long* and the pointer to long. That assumes an 8-byte pointer. On a 32-bit process it would write 8 bytes into a slot that is probably only 4 bytes wide, corrupting the memory next to it. _to_object is probably a char**, so I want to store (char*)_ip straight into *_to_object. The store is then pointer-sized on any platform. I also drop the temporary and assign _ip directly. The comment about ownership still holds: the copy stays valid until Dispose.

Everything else is cleanup. FreeBlock, __ExceptionPtrCopy and __ExceptionPtrDestroy receive arguments wrapped in explicit (void*) casts. A typed pointer converts to void* implicitly in C#, so the casts add nothing as long as _ptr, destination and source really are pointer types. I need to confirm _ptr is not an IntPtr, because an IntPtr has no implicit conversion to void*. The null check on destination and the GC.KeepAlive calls stay as they are. The parentheses around m_extract_result in Extract are also just noise.

The three enumerator constructors, in CTab, CPane and CEntry, call ((IEnumerator)this).Reset(). Calling Reset() directly only compiles if each class has an accessible Reset and not just an explicit interface implementation. MoveNext is declared public virtual, and Reset is probably declared the same way, but I have to check each class. One subtle case: if a derived class re-implements IEnumerator explicitly, the interface call and the direct virtual call could dispatch differently. I should look for such subclasses before treating the two calls as equivalent.

For tests, the key one is the string marshal. Convert a managed string, read the pointer back through _to_object, and check that the native text matches. Ideally this also runs in a 32-bit process to show the neighbouring memory is untouched. Dispose should still free the block. The enumerators should start in their reset state, so the first MoveNext yields the first element. Extract should return the stored result unchanged.